In the rights grid of the system-management form, the "选择" checkbox column is declared with a string data type. Checkbox columns should carry a boolean type, so that ticking and reading a selection behaves as a true/false value rather than as text.

Right now gridRights sets its first dynamic column header field to show a CheckBox, with the caption 选择 and a width of 60. Its DataType, however, is ControlDataType.String. The same mismatch turns up in the other list forms that put a CheckBoxEdit in the first column. There it is declared as NvarcharType, None or Int. Any code that reads or compares that cell's value will probably get a string or number where it expects a checked state. The fix is to make the field's declared type agree with the bound control: ControlDataType.Boolean. I am not swapping the control for a text box, because the column exists to tick rights on and off.

Code that reads the selection from this grid, for example code that compares the cell to a string like "True", still needs a look. Once the value is boolean, those comparisons could silently fail. A test should load the rights, tick a few rows, and check that the selected set is read back correctly.